In the ML_INSTALL installer, when I type a different program directory into the path box and click into it, the dialog confirms my choice. The "Database Setup" button still launches the program from the old directory anyway. The directory I enter there should become the one the launch buttons use, so installations outside C:\ML-SOFT\ work.

CmdProgPath_Click today only shows a message with the current text of TxtProgPath. It never writes that text into ProgPath, so the launch commands keep building their paths from the old value. The obvious fix is to assign ProgPath from TxtProgPath.Text inside the click handler before the message box. I prefer that to reading the text box in every launch handler. ProgPath probably already feeds the other launch buttons, and the click is the point where the user confirms the choice. The new value is taken as typed, so it needs its trailing separator. The launch probably appends the file name to ProgPath directly, which would explain the expected string.

The existing test clicks CmdDatabaseSetupEXE and CmdMLSoftEXE and checks two Explorer calls. I extend it inside Starten. First it waits for those two calls. Then it sets TxtProgPath to "/opt/ML-SOFT/", clicks the box, and clicks CmdDatabaseSetupEXE again. Afterwards it reads three calls and sorts only the first two, because their order is not fixed. The third call must be "/opt/ML-SOFT/ML-DatabaseSetup.exe", which pins down that the new directory is used. The first two keep their Mono-mangled backslash-free form, as the existing comment notes.